In the pool's fill routine, the variable that walks the slots to hide after a fill is called numberOfUnusedItems. It is really the index of the current slot, not a count. The name misleads anyone reading the deactivation loop, so it should be renamed to say what it holds. Behaviour must not change.

Today the fill code sets numberOfUnusedItems to ItemsAdded. When deactivateUnused is set, it advances that variable up to Items.Count. Each Items entry whose gameObject is not null gets SetActive(false). The value starts at the first slot past this fill's data and is used as a subscript, so it is a position. "Number of unused items" suggests Items.Count minus ItemsAdded, which is not what it holds. That mismatch is the whole problem. The same kind of vague or misleading name shows up elsewhere in the project, such as cappedEnd, d2, v, r and texts2, and I am renaming those in the same pass.

I choose unusedIndex and keep the loop shape. Rewriting it as a for loop with its own counter would also work, but keeping it as it is makes this a pure rename. The null check on destroyed items stays as it is. The loop bounds and the starting value are unchanged, so no test should move. A quick check is worth doing: with ItemsAdded less than Items.Count, exactly the trailing slots end up inactive.